Theme-specific rewards and penalties for the bike are tied to the wrong theme. WheatField should pay the reduced 10 gold per knocked object, alongside JungleForest and ExpressRailway, and damaged cars there should do the lighter 30 damage. Downtown currently gets both. This matters because theme rules are inconsistent across the game's systems.

In BikeCollisionController, two places check the current theme through BackgroundManager.GetSharedInstance().GetBackgroundTheme(). The first picks 10 gold per knocked object for Downtown, JungleForest and ExpressRailway, and 20 for every other theme. The second sends a DamagedCar hit through ProcessNormalCollision with 30 damage in Downtown and 40 elsewhere. The theme that should get these special cases is WheatField. The fever trailer coin rule and the Oil visibility check are moving to WheatField at the same time, so the bike's collision rules need to match them.

I'm swapping Downtown for WheatField in both conditions and leaving the other values and branches alone. I could pull the repeated theme lookups into a helper, but that would only make this retargeting harder to review. The side effect is that Downtown now falls into the default branches: 20 gold per object and 40 damage from damaged cars. The comment above the damaged-car case still says Downtown (30), so I'll correct it to match.

A test should check both conditions in each direction:
- In WheatField, a knocked object gives 10 gold and a damaged car does 30 damage.
- In Downtown, the same events give 20 gold and 40 damage.
- JungleForest and ExpressRailway still pay 10 per knocked object.